The test that loops over two real PDFs with a non-PDF file between them builds its profile by hand, starts the engine itself and digs findings out of the report, which is not how the new PDF job tests read. It should use the same compact style, and it should check the full text of the invalid-file finding, not just its last data field.

Today the test does everything by hand. It joins the three paths with "|" into `PdfProfile.Loop` and names the page-count check through the `PdfProfile.GetPageCount` constant. It also asks for both `r_pages` and a success flag in `r_ok`, then calls `RunProfile`. After that it casts `RuntimeData.Reporting` to `FindingsReport` and compares only `f.Data.Last()` of the INIT findings with the bad file's path. That last check would still pass if the finding carried the wrong message.

The new PDF job tests run the engine through shared helpers. They take an array of paths, name each check by its GUID, and read findings as flat " | "-joined strings. I'll move this test onto the same helpers and use the page-count GUID `{E6098ECF-B120-4618-80F0-21766D6E8C12}`. The INIT assertion then has to include the localisation key prefix "L10N[[i18n_txt_rpt_pdf_corrupted_or_invalid]]" before the path. That pins down both the message and the file in one string.

`save_success_to`/`r_ok` can go, because nothing asserts on it. `r_pdf_total_pages` stays a double read through `RuntimeData.Get<double>`. `r_pages` can go through the string accessor. The test still has to show three things: the non-PDF file produces exactly one INIT finding, the loop carries on past it, and the total is 5. `r_pages` being "3" probably reflects the last file processed. Once the `Select`/`Last` calls are gone, `System.Linq` is no longer needed.